The layout and geometry types used across the UI code have opaque names: fUWM for the grid base class, iU02.OU0J for row and column sizing, and OAW4 for cell margins. Anyone reading a view like LinkBarView cannot tell what it derives from or what its row and column definitions mean. These types should be renamed to descriptive names everywhere they appear. Behaviour must stay exactly the same, so only readability improves.

LinkBarView derives from fUWM. It sets two column definitions and one row definition through iU02.OU0J values. Each of its two cells is built with default(OAW4) as the margin argument: the primary link sits near and centered, and the server link sits far with FitCenter. Elsewhere fUWM is clearly a grid, with row and column definitions and cell content. OU0J is the per-track size, with factories for fixed and proportional tracks. OAW4 is a four-value box used for margins and padding. I am renaming these to GridDefinition, GridSize and BoundingBox. This is a rename across the codebase rather than wrapper types or aliases, because aliases would leave two names for one thing and keep the confusion. Related renames in other call sites go along with it, such as Size2D, NumericTextBox, Popup, SimpleWeakEvent and the string and pool helpers.

Member names that are still unclear, such as iUWR, bUWD, PUWI and VUWy, stay as they are for now. Renaming them without being sure of their meaning could mislead more than help. In this file the change is mechanical: the base class, the GridSize arrays, and default(BoundingBox) in both cell constructors. Nothing at runtime should differ. The real check is that the whole solution compiles with no remaining references to the old names, including qualified ones like WUWq.fUWM and BAW8.OAW4, and any reflection or serialized type-name lookups still need a look. A layout test comparing LinkBarView's columns, spacing and cell alignment before and after would confirm nothing shifted.